When the head of a danmaku (bullet-comment) fish chain dies, the letters behind it are not all paid out and killed. Roughly every other letter is skipped, and the head-death logic can run a second time. Each letter should be handled exactly once, and head death should happen once.

HeadDead reads the current weapon ratio from Global.Instance and then walks IndentList, probably killing or paying out each letter. Only after that loop does it call RemoveFishDeadCallback, and then it clears the list. The trouble is that each letter still has its fish-dead callback attached while the loop runs. When a paid letter dies, that callback probably removes it from IndentList, so the list shrinks under the loop and the next element is skipped. When the last letter goes, the same callback sees the chain as finished and enters HeadDead again.

I will call RemoveFishDeadCallback at the very start of HeadDead, before the Global.Instance check. It still runs before IndentList.Clear(), so the existing need to unhook before clearing is kept. I am choosing this over iterating a copy or walking the list backwards, because those would still let the callbacks fire and re-enter HeadDead. Unhooking once also covers the case where Global.Instance is null. A test should pin down that every letter is paid exactly once and that HeadDead runs only once.